The membership noncorporate search builds its stored-procedure call using session keys qualified through `VELMEVO_Security.Sessions`. Other models in `ErpWeb.Services.Models` refer to the session keys simply as `Sessions`. This search should follow that same convention, so session lookups are consistent across models and no longer depend on a separate qualifier.

The search method builds an `EXEC sp_MembershipNoncorporateSearch_Get` string. It puts `SysDataSP` first, then the user entry ID and session ID read through `Utils.GetSessionValue`, with "-1" as the fallback for each. After that it appends the optional EntryID and MemberNoncorporateFK filters. The two session lookups name their keys as `VELMEVO_Security.Sessions.UserEntryID` and `VELMEVO_Security.Sessions.SessionID`. Sibling models in the same namespace are being moved to a bare `Sessions` in the same way, dropping prefixes like `AppCodes.` and `PortalEnums.`. Here I only drop the `VELMEVO_Security.` qualifier and leave the key names, the "-1" defaults and the parameter order alone.

`Sessions` must resolve to the same type and members from this file. That probably needs a `using` directive or namespace change elsewhere, and I still need to check it. A test should confirm that the generated SQL string is unchanged: the same session values, the same "-1" fallbacks, and the filters appended in the same order.